Reading a workbook for import, or checking a maintainer workbook, parses the same worksheet XML twice: once for the header row and again for the data rows. Each read should parse a sheet once and use that result for both the header and the data rows, with the rows returned unchanged.

In this import reader I already hold a parsed `rows` dictionary, probably from `ReadRows`, for the header lookup. Then I call `sheet.DataRows(...)`, and that instance method calls `ReadRows()` again inside. So every cell gets walked and its text resolved a second time. The maintainer gateway does the same thing. I could cache the result inside `XlsxSheet`, but the gateway edits row elements in place through `SetCell`, and a cache could then go stale. So I'm making `DataRows` a static method that takes the already-parsed `SortedDictionary`, and the caller decides which snapshot to filter. The filter itself does not change: only rows after the header row number are kept, and only if at least one detection column has non-whitespace text. Both callers need updating.

While I'm in that file, I'll fold the repeated take-the-leading-letters logic into one `XlsxPackage.ColumnOf`. `SetCell`, `ReadRows` and `MergedRanges` will use it.

Tests should pin down that:
- the header row and any rows above it are excluded;
- rows that are blank in every detection column are skipped;
- row numbers keep ascending order;
- merged-range parsing still gives the same columns and row numbers.